FileWriter.Create copies its path argument into a local filePath for no reason, which adds a second name for the same value and makes the method harder to read. It should be tidied so it reads directly, while deleting, directory creation and BOM writing behave exactly as before.

Right now FileWriter.Create copies path into a local filePath and then uses only that copy. It checks whether the file exists and deletes it. It gets the parent directory and creates it if it is missing and non-empty. It creates the stream and writes the UTF-8 preamble before wrapping it in a FileWriter. The copy is never reassigned, so it is just a second name for the argument. This is a readability cleanup of the same kind as renaming unclear identifiers elsewhere in the project, not a bug fix.

I'll drop the local and use path in the File.Exists, File.Delete, Path.GetDirectoryName and File.Create calls. The empty-directory check, the creation of missing parents and the BOM write stay exactly as they are. Nothing else should reference the local. A test should show that an existing file is replaced, that missing parent directories are created, and that the new file starts with the UTF-8 BOM.